When a user types something into an editable cell of the electrode programming operation grid that is not a number, the edit handler throws instead of reporting the problem. Values that fail while being written to the operation escape the same way. The operation's shared builder is then never cleaned up, the grid node is not refreshed, and the scheme is not marked. Bad input in any parameter column (stock, tolerance, stepover, depth, speed, feed) should go through the normal parameter error message, leave the previous value in place, and still end the edit cleanly.

Right now the edit handler runs a chain of branches on `columnTitle` first. Each branch parses `editText` with `double.Parse`, stores the value on `operationItemData`, and pushes it into the operation. Side and floor stock go through `operationBuilder.CutParameters` and `CamSchemeStockAttributeV2.Save`. Tolerance goes through `Set2dValue`, stepover through `ApplyOperationStepover` or `SetDoubleValue`, depth through subtype-specific builders, and spindle speed and feed through `operationBuilder.FeedsBuilder`. Only after that chain does a `try` start. It wraps the conditional `operationBuilder.Commit()` and sends failures to `_showParameterError`. The depth branch has its own inner try/catch, but only around the builder work, not around its parse.

The problem is that everything in the chain sits outside any handler except that inner depth block. Earlier code turns one kind of input into "0", but text such as letters still reaches `double.Parse` and throws a FormatException straight out of Edit. The same happens if `Set2dValue`, `SetDoubleValue`, `CamSchemeStockAttributeV2.Save` or `ApplyOperationStepover` throws. When that happens, `operationBuilder.Destroy()`, `_updateNode` and `_markSchemeCreated` are all skipped. The builder is left alive and the grid falls out of step with the data.

My fix is to move the whole column chain inside the existing `try`, ahead of the commit. Any exception from parsing or from applying a value then lands in the catch that already calls `_showParameterError`, and control falls through to the destroy, node update and scheme flag that follow it. I also considered switching to `double.TryParse` with an early return. But each return path would then need to repeat the cleanup, and it would do nothing for exceptions thrown by the API calls. Wrapping everything in a finally just for `Destroy` would also be an option. However, the code after the catch already runs on every path once the exception is caught, so widening the existing try is the smallest change that covers both parse and apply failures. The inner depth try/catch stays as it is. Builder errors there are still reported from inside, while a bad depth string now fails at the parse and is caught by the outer handler.

Some edge cases need checking. When the parse fails, the assignment to `operationItemData` never happens, so the node refreshes with the old value. That is the behaviour I want. If a later call throws after the field has already been assigned, for example `Save` in the stock branches, the item keeps the new number even though the shared builder is not committed. The refreshed node would then show a value the operation may not hold. That is worth a look, but I am not changing it here. An exception inside the chain also skips `operationBuilder.Commit()`, since the commit comes after the chain in the same try. The rule that depth and stepover never commit the shared builder is unchanged.

Beyond moving the code, the comments need updating. The one above the commit should say that non-numeric text, and not only a failed commit, goes to the error callback and does not leave Edit. The one above `Destroy` should stop saying "after a commit error" and speak of any such error. Nothing outside this method needs to change, because the callbacks keep their signatures.

A test should enter non-numeric text in, say, the side stock column and check four things. `_showParameterError` is called once, `operationBuilder` is destroyed but not committed, `_updateNode` receives an item whose `PartSideStock` is unchanged, and `_markSchemeCreated` still runs. A second case should do the same for the depth column, to confirm that the outer handler catches the parse error. A valid number in each column should behave exactly as before, including the commit for columns other than depth and stepover.